Automatic "next revision" numbering gives wrong answers when labels share digits or mix letters and digits. For letter-after-digit labels like "3B", revisions such as "13C" or "30A" are counted as siblings of "3", so the next letter can jump too far. The letter and prefix parts are also not always read from the right place in a label. And a label in the set with no digits can make the calculation throw instead of being ignored. Revision 3 should only count other revision-3 labels, and the letters before or after the digits should be read reliably.

Today `GetMaxRevisionNumberForCharsAfterNumber` takes the digit run of `revisionNumber` with `numberExtractor` and keeps any stored label whose text merely `Contains` it. For "3" that also keeps "13C", "30A" and "23Z". Each kept label's letters then come from a general `stringExtractor` match, not from the part after the digits. So the maximum can come from an unrelated revision, and the next letter comes out wrong. The fix is to compare the digit part of each stored label for equality with `numericPart`, and to read the letters from group 2 of `charsAfterNumbers`, which splits a label into digits and the letters after them. I'll reword the summary comment too, since "contain the same digits" describes the old behaviour.

The same unclear extraction shows up where the next label is built. In the `CharactersAfterDigits` branch I'll read `charsAfterDigit` from `charsAfterNumbers` group 2. In the `DigitsAfterCharacters` branch I'll read `startingChars` from group 1 of `numbersAfterChar`, so the prefix is exactly the leading characters and not whatever `stringExtractor` picks up. I prefer the regexes that already describe each label shape over adjusting `stringExtractor`, because other code probably still relies on it as it is.

In the method that finds the highest digit part for labels containing `stringPart`, `int.Parse` runs on the `numberExtractor` match. When a matching label has no digits, that match is empty and the parse fails. I'll call the existing `GetNumericPart` helper there instead. I should check that it returns 0 or something similar for labels without digits, so they drop out of the `Max` rather than throwing. That method still filters on `Contains(stringPart)`. Its behaviour with overlapping prefixes needs its own look, and I'm not changing it here.

Edge cases: with the equality check, leading zeros matter, so "03B" and "3B" no longer count as the same revision. That seems right for exact matching, but I want a test that pins it down. With no siblings, `DefaultIfEmpty` still gives 0. Tests should cover these cases. Given "3B" and "13C", the max for "3" is 2, not 3. The next revision after "3B" is "3C". A prefixed label like "A01" moves to "A02" with its prefix and zero padding kept. A label with no digits inside the string-part set does not throw.